When a department is saved on the admin department page, the refreshed sub-tree sent back to the parent page never shows the expand icon for departments that have their own sub-departments. Those grandchildren become unreachable from the tree until the whole page reloads. Saving should keep the expand icon wherever a child has children.

ChildDepartment fetches only the rows whose parent_dept_id equals the given deptId. It then decides whether each row gets an expand icon by calling dtTree.Select on parent_dept_id. That table holds only direct children of deptId, so no row in it can be the parent of another row in it. drs is therefore always empty, and no child ever gets the ShowDepartment click handler. The fix is to check against every active department. I'll add a second statement to the same ExecuteDataSet call, selecting id and parent_dept_id from eb_department where statuscode = 1, and run the Select against that table. That is one round trip rather than one query per row, and it only needs the existing DataTable.Select logic to point at the other table.

The test should save a department that has a child, where that child has its own child. It should then assert that the response writes into the parent's '{id}div' innerHTML and contains ShowDepartment({child},this). A leaf grandchild must not get that handler.